When a choice map is assigned to an enum choice parameter, its text form comes out joined by the literal sentence "FieldNames cannot be changed once set." instead of a plain delimiter. The text form is unreadable and cannot be split back into entries. Entries should be separated by a semicolon.

The choice-names setter on EnumChoiceParameter<T> stores the dictionary and builds ValueAsText by formatting each pair as the key followed by the quoted display name. It joins those pieces with string.Join, but the separator passed is the sentence "FieldNames cannot be changed once set.", which reads like an error message. So a two-entry map produces both entries glued together by that sentence. An empty map still gives null, and that part is fine. The fix is only the separator. I use ";" because it is a short delimiter that a reader can split on. Switching to a newline or comma is possible, but I keep it to one character.

Edge cases: a single entry never shows the separator, so it already formats correctly. A display name that itself contains ";" would make splitting ambiguous. I leave that alone here, but the parser for this text, if one exists, still needs a look. The RaisePropertyChanged call stays as it is. A test should assign a two-entry map and check that ValueAsText equals both formatted entries joined by exactly ";". It should also check that an empty map still yields null.